The test for a failing signing provider only checks that the manager stays connected and sends nothing extra. It never checks that later traffic still uses the key taken from the request. A regression there would go unnoticed, so the test should cover it.

The test already forces TdsProsoftSignProvider.GetSignedKey to fail. It then asserts that one failure is recorded, that the manager's ConnectionStatus is still Connected, and that unit.Socket.Available is 0. What it does not show is that the manager keeps encoding outgoing frames with the key it took from the request. The fake TdsUnit decodes what it reads with its Key field. That field is readonly and set only in the constructor, so the test cannot tell the unit about the key in use after the failed signing step.

I'll make Key a plain mutable field instead of building a second unit. The connection and socket already exist, and a new unit would mean a new connection. After the failure, the test sets unit.Key to the value the provider should have taken from the request. It then calls manager.SendFunctionLog(1, 0) and asserts that unit.Read() returns exactly 0x03, 0x01, 0x00. This pins both the frame content and the key used to encode it. The manager is disposed afterwards, as before.